The named-object view still pushes every selection the view model makes onto the list box by hand, which was a Mono binding workaround. The list's binding is now expected to follow view-model changes on its own, so the manual push and the Mono remarks in the comments are outdated and should go.

In ViewModel_PropertyChanged, when SelectedItemPropertyName changes, the view sets listBox1.SelectedValue to ViewModel.SelectedItem before calling ShowSelectedName and UpdateCommands. The summary explains this exists because under Mono a binding does not follow changes the view model makes itself. I want to drop that assignment and let the list box's binding carry the selection. Doing it by hand as well is redundant, and it probably re-enters the binding path and raises an extra selection change. I keep ShowSelectedName and UpdateCommands, because the view model still does not copy the selected name into Name.

The comment on ShowSelectedName also claims the reverse direction would not follow under Mono. I trim it to say only that it goes through the name box, whose binding sets Name. I still need to confirm that the list box's SelectedValue binding is two-way, so selections made by the view model show up. A test should set SelectedItem from the view model and check that the list selection, the name box and the command states all update.